The two constructors of TypeCumulativeInterspikeData name their parameters csfd and tcsfd. Those abbreviations read like "cumulative spike frequency data", which points a reader at a different kind of data than this interspike type actually holds. The mismatch makes the code confusing to read and maintain, and it hints at copy-paste from a sibling class. The parameter names should match the interspike data they carry. Behaviour must stay exactly as it is: the constructors still clone the data, channels and phase markers in the same way.

Right now the primary constructor takes a CumulativeInterspikeData named csfd. It clones it into data when it is non-null, clones activeChannels and phaseMarkers, and copies sessionStartTime, fileNamePrefix and settingsDirty. The copy constructor takes a TypeCumulativeInterspikeData named tcsfd and deep-copies the same fields from it, reading the source's Data property for the null check and the clone. Neither name fits the type. They are probably left over from code adapted from a spike-frequency counterpart.

I'll rename csfd to cisd and tcsfd to tcisd, so they follow the initials of CumulativeInterspikeData and TypeCumulativeInterspikeData. The logic stays as it is: same null check, same Clone calls, same casts, same plain copies for the value and string fields. I'm not adding validation, such as a null check on activeChannels or phaseMarkers. Either one would still throw if passed null, and changing that is outside a naming cleanup.

Parameter names in C# are part of the public surface when callers use named arguments. So before finishing I still need to search the project for any call that passes csfd: or tcsfd: by name; any such call would stop compiling. Positional calls are unaffected. Any XML doc comments that refer to the old parameter names would also need updating. No test is really needed, because the behaviour is identical. If copy-construction tests already exist, they should keep passing: independent clones of data, channels and markers, and a null data staying null.